The project does not build. Several parts of the partial class `EngineeringSystemCalculator` each declare the same `dynamic JSON` field, and some files import namespaces they do not use or that may not resolve. The calculator should compile again and keep its current behaviour.

`EngineeringSystemCalculator` is split across several partial files. This part declares `public dynamic JSON`, with a note that it must be assigned before any Set or Add call. Other parts declare the same field, and one also declares `LastCreatedElementId`. Because partial declarations merge into one type, the repeated fields are duplicate members, and the compiler rejects them. This file also imports three `PrivoNo.EngineeringSystems.Model` namespaces that nothing here uses, and they may no longer resolve.

I could give each part its own renamed field, but that splits one piece of shared request state into several. Instead I will drop the declaration from this part and from the others shown, along with the unused usings. Then I need to check that exactly one `JSON` field, and one `LastCreatedElementId` if anything still uses it, remains somewhere in the class, so that `AddRefnet` and the setters still resolve. The main check is that the solution compiles. Beyond that, a test should assign `JSON`, call `AddRefnet`, and confirm the member is written.